HaltForCollision refers to the PathFinder it deals with by generic names: `item` in OnDisable, and `component` in OnTriggerStay and OnTriggerExit. The rest of the class, including AddTank, RemoveTank and the comments, talks about tanks. The mismatch makes the halt logic harder to follow than it needs to be.

The locals should be named for what they hold, so each handler reads in the class's own terms. Nothing about behaviour should change: which tanks are halted, when they are released, and how the direction check works all stay as they are.

Today OnDisable walks m_halted and calls RemoveHaltRequest(this) on each non-null entry, then clears the list. OnTriggerStay fetches a PathFinder from the collider. If there is none, or m_haltObjectCheck rejects its gameObject, it returns early. Otherwise it builds a ray from the tank's position along GetIntendedDirection and, depending on the hit test, adds the tank if it is not already in m_halted or removes it if it is. OnTriggerExit removes any PathFinder it finds, whether or not that tank was ever halted. All three methods hold the same kind of object, but the names `item` and `component` only describe how it was obtained, not what it is.

I'll rename every one of these locals to `tank`, matching AddTank, RemoveTank and the existing comments. A plain rename inside each method body is enough. I won't introduce a helper or change how the PathFinder is looked up, because the goal is readability with identical behaviour. That includes the slightly awkward `!(tank != null)` check, which stays exactly as it is rather than being simplified during a rename. The scope is safe: each `tank` lives in its own method or foreach, so nothing shadows a field or another local. The other scripts being tidied the same way, such as SquashOnOverlap and TankTargetChooser, are independent and need nothing from this file.

No new test is needed, since nothing observable changes. What existing or manual checks should still confirm is the behaviour as it stands. A tank is added once while it stays in the trigger and moves toward the zone. It is removed when the direction check fails, and removed on exit. Disabling the component releases every halt request and empties the list.